The single-sync LED stimulation handler has an accumulator for the offset of each later pulse, and its name is unclear and reads like a misspelling. Anyone checking how stimulation timestamps are shifted for event streams, cutouts and the application signal has to work out what it means. Please give it a name that says it holds the pulse delay, so the timing logic reads clearly. Recorded event times, signalled stimulation times and the console output must stay exactly as they are.

In single-sync mode the handler walks the LEDs in `LedStimulator.Leds` and keeps a running offset, `pildeDelay`, that starts at 0. For each pulse it handles, it adds that offset to `e.TimeStamp` in three places: the raw data recorder's `EventStream`, the cutout recorder's `EventStream` when `RecordCutouts` is set, and `ApplicationControl.SignalLedStimulationTime`. It then grows the offset by `pulse.Duration + pulse.Pause`. The comment's example says a first pulse with Duration 10 and Pause 5 starts the next enabled LED at TimeStamp + 15, and that disabled or missing pulses add no delay. The logic is fine. Only the name hides what the value is.

I rename the local to `pulseDelay`, which matches the surrounding comment about later pulses being shifted by earlier ones. Every use is inside this method: the declaration, the three timestamp arguments, the increment and the log line. All of them change together and nothing outside the method is affected. Renaming alone keeps behaviour identical, so I change nothing else. The console line builds a string starting from a literal, so `e.TimeStamp` and the delay are probably printed side by side rather than summed. That probably needs a separate look, but not as part of this rename.

No test should change. An existing or new test of single-sync timing should still pin the offsets: the first pulse at the trigger timestamp, the next at the timestamp plus the earlier duration and pause, and skipped pulses adding nothing.